The designer's item interfaces, IItem and IInternalItem, expose bounds, extended and client rects, parent, children, child count, editor and the marked state as pairs of Get/Set methods. This is awkward to use from C# and does not match how the rest of the VCL surface reads. Callers should be able to use these interfaces through ordinary properties and an indexer for children: read-write where a setter exists today, read-only otherwise. Every item class on the VCL surface, including the container box and the root item, must keep behaving exactly as it does now.

Today this item class implements IItem and IInternalItem through explicit method implementations: GetBoundsRect, SetBoundsRect, GetExtendedRect, GetClientRect and GetParent on IItem, and GetParent, SetParent, GetChildren, GetChildCount, GetEditor, GetMarked and SetMarked on IInternalItem. Each one forwards to a protected internal method of the same name. The protected internal methods carry the real behaviour. The bounds come from FContainer.BoundsRect, the parent is always FRootItem, SetParent is left empty on purpose, and marked state and children go to the base class. Only the interface surface is changing.

The interfaces are moving from accessor methods to properties, so every explicit implementation has to become a property. The pattern is mechanical. A getter/setter pair becomes one property with both accessors: IItem.BoundsRect, IInternalItem.Parent and IInternalItem.Marked. A getter that had no setter becomes a get-only property: IItem.ExtendedRect, IItem.ClientRect, IItem.Parent, IInternalItem.ChildCount and IInternalItem.Editor. The indexed GetChildren becomes the IInternalItem indexer. The old separate explicit SetBoundsRect, SetParent and SetMarked implementations go away because their setters now live inside the properties.

I am keeping the protected internal Get/Set methods rather than folding their bodies into the property accessors. Their doc comments hold things that matter. The extended rect covers the name label for hit tests, and SetParent is a deliberate no-op so the parent stays tied to the root item. Other code in the namespace probably calls these methods directly too, so keeping them limits the change to the interface layer. IItem.Parent stays read-only while IInternalItem.Parent gets a setter. That follows the existing split, where only IInternalItem had SetParent. For this class, setting Parent through IInternalItem still does nothing, because it routes into the empty SetParent.

This cannot be done one class at a time. The root item, the control item and the windowed-control item all implement the same interfaces and need the same conversion in the same step, or the build breaks. The interface declarations change as well, along with every caller that wrote GetBoundsRect(), GetChildren(i), SetMarked(x) and so on through an interface reference. Those callers probably live in the designer and component-designer units, and each one needs a check. The conversion also leaves some stray blank lines behind, which are harmless.

A test should pin the behaviour to what it is now. Reading BoundsRect through IItem returns the container's BoundsRect, and assigning it moves the container. ExtendedRect still includes the label area. Parent through either interface returns the root item, and assigning IInternalItem.Parent leaves it unchanged. Marked round-trips through the base class. ChildCount and the indexer agree with the base children. The same round-trips are worth checking on the control item, where assigning Parent does reparent the control.